Several test classes each keep their own private copy of the code that pulls a printed screen out of the game's output, and some also copy saved-preference reading or the process launching. The copies have already drifted: some count screens from one, some from zero, some take the last one. The tests should share one way of reading screens so they are consistent and easier to maintain.

In AdsTests, a static Screen(output, nth) scans for the nth "--- screen ---" marker, counting from one, and cuts the text up to the next "--- end ---". FlightTests has a near copy that counts from zero. StartTests and StoreTests have a version that takes the last marker. StoreTests also keeps its own Pref reader. FlightTests builds a whole dotnet process by hand just to set INITIAL_OBSTACLE. The same parsing is written in several places with different indexing, which makes off-by-one mistakes easy.

I plan to move the parsing into the shared GameRun helper as a function that returns every screen in order. Callers then pick one with a zero-based index, or with Last() where they want the final screen. That means AdsTests' Screen(output) becomes index 0 and Screen(output, 2) becomes index 1. Getting that shift wrong would check the wrong screen, so the existing assertions must still pass on the same screens. It is better to have callers index a list than to keep an nth parameter, because the list drops the one-versus-zero question entirely. Pref and the environment-variable launch belong in GameRun for the same reason. The other test classes switch over together, and the unused usings go.